When the tuner helper loads an ATSC tuner file with channel 0, or a channel is dialed with a minor channel of 0 such as "7-0", the zero vanishes from the channel display. The display should show "0" and "7-0" so users see which channel is actually tuned.

GetChannelString keeps channel zero only when _channel.Value is exactly "000", and it appends "-0" only when _minorChannel.Value is exactly "000". A value that is all zeros in any other form, such as the single "0" that SetChannelString probably stores, falls through to the trimming path, so "0" becomes an empty string and the minor part is lost. That is why an ATSC file with PCH=0, or a dialed "7-0", shows up wrong. Rather than adding "0" as another literal case, I'll treat any non-empty value that trims to nothing as zero, which covers "0", "00" and "000" alike. The major-channel check still has to exclude the empty string so that "no channel" stays blank.

The test should open an ATSC file with PCH=0 and assert that lblChannel reads "0". It should then dial seven, hyphen, zero and pump until keyPadTimer is disabled. At that point the display has been read back from the file tuner, and it should read "7-0".